The Feed the Baby manager's Start treats edit mode as a special case and quietly skips its setup there. A real editor would run Start before Init has built "dragItems" and log an exception. The game and its test should show that real editor behaviour instead of hiding it.

In FeedBabyGame, Start returns early when myDragables already has entries or when Application.isPlaying is false. Otherwise it fills the list from the direct children of "dragItems". The isPlaying check exists only so edit mode never reaches FindChild("dragItems") before Init has created that child. I am dropping it, so that Start behaves the same in both modes. I could add a null check on FindChild instead, but that would also hide what the editor actually does.

With the check gone, the test's Build step has to tolerate the exception. I turn off EngineHost.ThrowExceptions before setting manager.Init. Inside the design callback, I assert that EngineHost.Log holds a line starting with "Exception: System.NullReferenceException". After Build I turn ThrowExceptions back on. If an assertion fails before that point, the flag stays off, so I still need to check whether EngineTest resets it between tests. The rest of the test should confirm that dragItems/milk, banana and chili still resolve in play mode.